The property getters in the workspace profile class, such as the ones for default security, the external-as-normal flag, name, description, owner, owner description and subtype, each hold their converted attribute value in a local called `obj2`. That name says nothing about what the variable holds, and it sits right beside `obj`, so the getters are harder to read and review than they should be. Please give that temporary a descriptive name throughout these getters. The change should be readability only: every getter must return exactly what it returns today.

Each of these getters follows the same pattern. It calls `GetAttributeValueByID` with a `WSProfileAttributeID` value and stores the result in `obj`. If that is non-null, it runs `Convert.ChangeType` to `string` or `bool` and stores the result in `obj2`. If `obj2` is non-null, the getter casts it and returns it. Otherwise it falls through to `string.Empty` or `false`. The string ones cover `wsDefaultSecurity`, `wsName`, `wsDescription`, `wsOwner`, `wsOwnerDescription` and `wsSubtype`; the bool one covers `wsIsExternalAsNormal`. The logic is fine. The trouble is the name `obj2`, which hides the fact that this local is the converted form of `obj`. With seven near-identical blocks, that vague name makes it easy to misread which variable gets cast.

I will rename `obj2` to `converted` in every getter and leave `obj` as it is, because "the raw attribute value" is reasonably clear next to "converted". I also considered folding the repeated block into a shared generic helper, which the duplication plainly invites. I'm not doing that now: it changes structure, the request is only for clarity, and a helper would need care around value-type conversion and the differing fallback defaults. A pure rename keeps the change trivially reviewable and carries no risk to behaviour.

Because the variable is local to each getter, there is nothing to update outside these blocks. The null checks, the conversion target types, the casts and the fallback returns all stay exactly as they are, so the getters behave the same as before. That includes the current behaviour when `Convert.ChangeType` throws on an unconvertible value. I need to make sure I catch every occurrence of `obj2`: the declaration, the null check and the cast in each block. Any getters in the file that use this pattern but fall outside the ones listed are worth a quick scan for consistency. A missed reference would simply fail to compile, so the compiler guards against an incomplete rename.

No new test is strictly needed for a rename. If tests already cover these properties, they should pass unchanged. If not, the thing worth pinning down is the contract that must survive: when the attribute is missing, the string properties return `string.Empty` and `IsExternalAsNormal` returns `false`, and when it is present, each property returns the converted value.